When a new game day starts, anything that reacts to the day-change event still sees yesterday's state: the daily bonus is not yet marked as available, so the bonus offer can be missed for that day. The bonus should already be on the table when the day-change is announced.

Right now the day-advance method bumps GameDay, adds stamina, saves PlayerInfo and publishes PlayerGameDayEventArgs. Only after that, and only if the day is not above 7, does it set haveBonus on BonusInfo and save it. Any subscriber that checks BonusInfo during the event, such as whatever opens BonusUI, probably reads a stale false. The cause is simply the ordering. The fix is to set and save haveBonus before publishing. I am not adding a second event or a delayed check in the listeners.

Moving it up means the flag is also set when the day goes past 7 and GameEnding runs. BonusPresenter's reset describes a new run as having no bonus on the table, so the end-of-game reset probably clears it again. I still need to confirm that GameEnding actually reaches that reset. I also need to check that the presenter's cached BonusInfo item sees the same value that GetOrCreate gives here. A test should pin two things: a day-change subscriber sees haveBonus true, and after the day goes past 7 the bonus is not left available.